The purchase-an-upgrade settings page no longer builds against the app's current shared services and types. Its calls into analytics error and event tracking, the notification prompt, the add-on status refresh message and the purchase options page still use argument names and constructor arguments those APIs no longer accept. I want the page to compile and behave as it does now: the same analytics data, the same expired-trial prompt text and buttons, the same refresh after purchase, and the same navigation to the full list of upgrades. Nothing user-visible should change.

This page talks to several shared pieces. On failure paths it reports to GlobalServices.Analytics.TrackError using the named arguments paramName and param. It records purchase-flow events through TrackEvent with category and action. It shows the expired-trial prompt through DisplayMessageWithPromptAsync with a named title. It broadcasts a RefreshAddOnStatusMessage built with the named argument hideMessages. It opens PurchaseOptionsPage with isLaunchedFromUpsell and navigation. Only this file needs editing, so the shared APIs probably already have their current shape and this page is the one out of step with them.

The fix is to match the current signatures. TrackError takes key and value, so the "Method"/"PurchaseAnUpgradePage.CTOR" pair and the "method"/"PurchasePro" pair become key and value. TrackEvent takes eventName and detail, so "InAppPurchase" goes to eventName and the action string goes to detail, with the properties dictionary left as it is. The prompt's title argument becomes caption, and the message and buttons stay the same. I could rename hideMessages to whatever the message's constructor calls it now, but I'm not sure of that name, so I'll pass false by position. That also keeps the page from breaking on the next rename. PurchaseOptionsPage is constructed with no arguments, and the modal push still goes through this page's Navigation.

Dropping isLaunchedFromUpsell and navigation is the change that needs the most care. If the parameterless PurchaseOptionsPage no longer knows it came from the upsell path, its analytics or close behaviour could differ. I need to look at that page and confirm it handles this path sensibly without the flag. Positional false for the refresh message only works if the first constructor parameter is still the boolean that controls hiding messages. I need to check that, because a different boolean in that slot would compile and quietly change behaviour.

The analytics renames are only renames. The same strings reach the tracking service, so dashboards keyed on "InAppPurchase", "Flow" and the error key/value pairs should see nothing different. That holds only if TrackEvent maps eventName and detail to the same fields that category and action used before, which I should confirm in the analytics service. The call after a completed purchase and the call in the else branch of the expired-trial handling both send RefreshAddOnStatusMessage with false, and both need the same treatment.

The first check is that the project builds. Beyond that, a test should pin down the observable effects. When the add-on list is empty, TrackError receives "Method" and "PurchaseAnUpgradePage.CTOR" and the page pops. When AddOnProductPro is null, TrackError receives "method" and "PurchasePro". The expired-trial prompt receives the localized caption, the formatted message and both button labels. A refresh message with a false flag is sent on both paths. Tapping "view all upgrades" pushes a PurchaseOptionsPage modally.